Voice chat in table sessions has no end-to-end coverage. Nothing checks that push-to-talk shows the speaking icon only while the key is held, moves the host's lips, or sends voice energy to the other players. Nothing checks that a stunned player stops showing as speaking and shows as muted on every client. The harness also cannot make a player speak, and remote test players are not registered with the voice system. We want a scenario test for all of this so that regressions in voice feedback are caught.

Right now the harness can join remote players, press keys, look at objects and call methods on them. It has no way to make anyone talk, and the voice system never learns about remote joiners. So a voice test would have no one to speak and no players to hear. I'll add a `speak` command that looks up the `DissonanceComms` player, with "host" meaning the local player name, and calls `Speak` with a level. When a remote game joins it will call `PlayerJoined`. In `Leave` it will call `PlayerLeft`, null-conditional because comms may already be gone at teardown.

The lip check needs real geometry. Each LipTarget's start and end are currently children of the lip itself and sit at the same position, so a moving lip can't be measured against `start`. I'll make them siblings under the spine, named per side, with `end` offset 0.05 down. Then "lip below start" is a meaningful sign of movement.

The test switches voice activation to push-to-talk through the settings dropdown (value 0). It has the host speak and asserts no icon appears. Then it presses PTT and asserts the icon is on and the lip has moved down. Every remote must have received a `voiceEnergy` message targeting the host's lipsync. Releasing PTT must clear the icon. For the stun case, Alice speaks and gets the icon. The host takes the judge hammer and uses it on her, looking her up by name with spaces turned into underscores. Her speaking icon must go off and `micMutedImg` must come on, and Bob and Carol must both have received `stunData` targeting her PlayerStun. A small helper reads an Image's `enabled` flag from the PlayerCanvas. As usual, the test ends by asserting there are no engine exceptions.